Opening the shop report's detail or list screen fails at runtime. ClassFactory cannot resolve IReportShopDetailViewModel or IReportShopListManagerViewModel, because the shell never registers them. Both need registering next to the shop report container so that these screens open.

The shell's registration method already registers ContainerReportShopManagerViewModel as a single instance for IContainerReportShopManagerViewModel. It never registers the detail and list view models that the shop report screens resolve through ClassFactory.GetInstance or ViewManager, so the lookup fails. I follow the pattern already used around it. The detail screen gets RegisterTypeInstancePerDependency, because each opened detail should be its own instance, like DownLoadingProgressViewModel and SendCustomReportViewModel. The list manager gets RegisterTypeSingleInstance, matching the container and several of the other list managers registered in the ViewLoader. Relying on an assembly scan would not do, because the scan probably covers only Data.Service, Data.Repository and the shell, and these view models are probably not in the shell.

The same gap exists for many other screens in the ViewLoader: product, supplier, contract and others. Those get explicit registrations too. A test should statically read every ClassFactory.RegisterType call and every scanned type. It should then assert that each type resolved through GetInstance or the ViewManager Show* methods is registered, including these two shop report interfaces. The screen assemblies need WPF, so the test reads their code instead of running it.